The PDF print code that breaks an over-long word into characters should build cleanly and be easy to follow. It has the same problem in two places: inside the per-character loop, the dictionary holding each character's measured size has the same name as the measurement of the whole text. Giving the per-character measurement its own name should leave the wrapped output unchanged.

In both wrapping routines, a word that does not fit is split into `tmpCharWordArray`. For each `tmpCharWord`, the code calls `GetStringToStringSizeInfo(xFont, gfx, tmpCharWord)` and stores the result in a local named `tmpTextInfo`. It then calls `TryGetValue` to fill `tmpCharSize`. The second routine checks `currentWidth + tmpCharSize.Width <= width` to decide whether the character still fits on the current line. The name `tmpTextInfo` probably also belongs to the measurement of the full text in the enclosing method. C# rejects a nested local that reuses an enclosing local's name (CS0136), and even where it compiles, the shared name makes it unclear which measurement is being read.

I could assign to the outer dictionary instead of declaring a new one. That would overwrite the whole-text measurement, which the code after the loop probably still reads, so a distinct per-character local is the smallest correct fix. Both routines need the same rename. Nothing else in the loop changes: `tmpCharSize` still starts as `XSize.Empty` and is set to `default(XSize)` by `TryGetValue` when the lookup misses. A test should confirm that the project builds and that a word wider than the available width still breaks into the same character lines as before.